When a subject is deleted, the update that frees the timetable seat opens a database connection and command and never releases them. Repeated deletions can leak connections and exhaust the pool. Both objects should be released as soon as the update finishes, whether or not it succeeds.

Right now the seat-freeing update builds its SQL in minusCurr and gets a SqlConnection from myConnect.connect(). It creates a SqlCommand, binds @tb_id from recordID, and calls ExecuteNonQuery. Nothing ever disposes the connection or the command. If ExecuteNonQuery throws, or even on the normal path, the connection stays open until the garbage collector reaches it. Pooled connections can run out when users delete many subjects. I will wrap both in using blocks so they are released deterministically, including on exceptions. A try/finally would also work, but using is the idiomatic form and reads better.

This relies on connect() returning an already opened connection. That is probably true, since the current code executes without calling Open, but I should check it. The SQL, the case-sensitive COLLATE comparison, the parameter binding and the register_del logging through ExecuteWithParameters all stay the same. A test should confirm that the seat is still freed and the deletion is logged. It should also confirm that connections do not accumulate over repeated deletions, or after a failing update.